Looping background music in the Unity music player misbehaves when the loop end point lies at or near the very end of the clip. The audio source wraps back to the start on its own before the end-point jump fires, so the custom loop point is skipped and the loop counter is not advanced. Looped tracks should always return to their configured loop point and count each loop. Pausing and resuming should not disturb this.

Right now, in the update path for looping sources, the only check is whether `au_source.timeSamples >= endPoint`. When `endPoint` sits at or close to the clip's end, the source (set to loop) wraps to 0 between frames, so `timeSamples` is small and never reaches `endPoint`. The jump to `loopPoint` never fires and `loopcnt` stays put. Also, `max_sound_buffer` is set to `BGM.samples * BGM.channels`, which for stereo is larger than the range `timeSamples` actually covers, so it cannot serve as the wrap length.

I'll detect the wrap by comparing the current position against `seek_point`, which already holds the previous frame's position. If the position went backwards, I add the clip length before testing against `endPoint`, then keep the overshoot with `loopPoint + pos - endPoint` as before. For that, `max_sound_buffer` has to become `BGM.samples`, per channel. `pause()` should also refresh `seek_point`, because a stale value would make the first frame after resuming look like a false wrap. Tests should cover an end point equal to the clip length, stereo clips, the overshoot being kept across the wrap, and pause/resume not triggering a jump.